In TalkButton, the local variable holding the texture for the button's selected state is named `sellTexture`, which reads like "sell" and suggests something to do with trading. Its siblings are `hideTexture` and `normTexture`, and the sprite built from it is `buttonSelect`. Please rename the variable so it clearly means the selected-state texture, with no change in behaviour.

The method loads three textures from "Menus/GameMenu/" by adding the button name, the language code and a state digit. Suffix "0" is the hidden state, "1" is normal and "2" is selected, as the comment explains. Each texture then becomes a sprite with a centred pivot and 100 pixels per unit. The third texture sits in `sellTexture`, and that name is misleading next to `buttonSelect`, the sprite made from it. I'm renaming it to `selectTexture` so the texture and sprite names match.

I'm not shortening it to match `normTexture`. A form like "selTexture" is still easy to misread, and `selectTexture` lines up directly with `buttonSelect`. The variable is local, so the only lines to touch are its declaration and its three uses in the `Sprite.Create` call: the texture argument plus its width and height. The resource path, the state suffix and the sprite settings stay exactly as they are. I'll probably check whether similar button scripts use the same `sellTexture` name. No new test is needed beyond confirming the button still shows its selected sprite.